If an obstacle's foreshadow prefab path can't be loaded, ForeshadowView.MakeView logs an error and then keeps going with a null template. That crashes later instead of handling the failure cleanly. A missing or broken prefab should behave like having no foreshadow: log the error and give no view.

Right now MakeView loads the template through ResourceCache.Load and logs "FAILED to load" if it gets null back. Then it goes on anyway and calls pool.TryGet(template). It touches obj.transform immediately after, so a null template will probably throw at TryGet or on the transform access. The method's contract already says callers get null for obstacles without a foreshadow prefab. So callers should already handle a null view, and returning null on a failed load extends that existing path and asks nothing new of them. I'll confirm that call sites really do check for null.

The fix is an early return of null right after the error log, with the doc comment updated to say "loadable" prefab. I could instead throw or put a placeholder in, but one bad asset shouldn't bring down the tick loop, and the null path already exists. A test should pin down that an unloadable prefab path gives null, still logs the error, and takes nothing from the pool.